Upgrading a building with too few resources just fails today: the city's upgrade path answers "no" and the hard-coin count it reports is always zero. Players should instead be offered the missing amount for hard coins. If they buy it, the upgrade goes ahead and the callers learn how many hard coins were spent. If they decline, nothing is taken. Separately, tapping a building that is not a production building currently does nothing. It should open the matching window: infirmary, training ground, gladiator residence, or the general building window.

Right now `TryToUpgradeBuilding` checks each resource diff with `AllPositives`. On the first shortfall it calls `_callback(false, 0)` and returns. Otherwise it subtracts the costs through `FENLAREXResourcesManager.TrySubstract`, records the spend in `EventTracker.RemoveResources`, and answers `(true, 0)`. The int in the callback exists only so callers can learn the hard coins spent, but it is never anything but zero. The building-tap handler only deals with `production` buildings, collecting their resources and saving; every other building falls through silently.

For a shortfall I want to open `FENLAREXBuyHardWindow` with the "BUY_RESOURCES_MESSAGE_BUILDING" key, passing the tasks and the diff so it can price the gap. If the player pays, I charge the full costs and report `hardButton.TotalHardCost`. If they decline, I report `(false, 0)` and take nothing. The subtract-and-track step is now needed on two paths, so I'll move it into a private helper and keep a single place for charging. The callback has to fire inside the window's result rather than synchronously, so callers must tolerate a deferred answer; I should check them. Reading `TotalHardCost` after the purchase assumes the button still holds that figure when the result fires. That is worth confirming.

The tap handling gains branches for `Infirmary`, `TrainingBuilding` and `GladiatorResidence`, each opening its `CityHud` window with "City" as the source. All other buildings go through `CityHud.OpenBuildingWindow`. This depends on those windows being wired on `CityHud`. Tests should pin down several things: an affordable upgrade charges once and reports `(true, 0)`; an accepted purchase charges and reports the hard cost; a declined one leaves resources untouched; and each building type opens its own window.